The splash screen sometimes shows the wrong event's banner, or none at all, when no event logo is stored locally. The fallback should pick the banner of the client's event whose event code matches the code the user selected, Settings.EventCode.

When the stored EventModel has no LogoSplash, the view model parses Settings.EventCode to an int. It then searches client.Events for the entry whose EventId equals that number. But Settings.EventCode holds the event's code, the value the user picks from the event list, which compares by EventCode. An event's id and its code are separate fields. When they differ, the lookup finds the wrong event or nothing, and ImageSource is set from the wrong banner or not from a banner at all. The comment above the lookup states the same wrong rule, so it needs correcting too.

The fix is to compare e.EventCode against the parsed value instead of e.EventId. EventCode on the client's events is probably an int, as in the event list, so the parsed value can stay as it is. I leave the null checks on client.Events and eventx unchanged. Other places that map Settings.EventCode to an id probably need a look as well. A test should use an event whose id differs from its code and check that the splash shows that event's banner.